The scripts check for the final world, world 10, by comparing `GameplayManager.selectWorld` with a bare `10` in many places. That makes the intent hard to read and easy to get wrong if world numbering changes. Each check should name that world instead, with behaviour left unchanged.

Right now `SceneControl` tests `GameplayManager.selectWorld == 10` in two places. One turns off `RenderSettings.fog` and sets `upPos` to 1200. The other, in `ChangeWorld`, sets `endState10` and returns early. `StartCam`, `World10Control`, `trackGameplay`, `ScenePool`, `SelfDestroy` and `weatherControl` use the same magic number. I want every one of them to compare against a single named value, `World.Ores`. That way the special-case world is obvious, and it changes in one place if the numbering moves. A local constant in each file would scatter the definition again, so I prefer a shared name.

The risk is type compatibility. `selectWorld` is still used as an index, `worldDisSet[GameplayManager.selectWorld -1]`. So `World.Ores` has to compare cleanly with it and must still equal 10. I need to confirm how `World` is declared relative to `selectWorld`, especially if it is an enum. The comments that say "world 10" stay accurate. A test should check that selecting the final world still disables fog, sets the 1200 height and triggers `endState10`, and that other worlds do not.